Blending a colour toward a darker target crashes with an overflow exception. Whenever any channel of the target is lower than the source colour's, the blend fails. Blending toward darker shades, such as shading toward black, should work the same way lightening does.

Blend scales the distance from c toward target by p, clamped to 0–1, one channel at a time. The channels of Color are Byte, and in VB subtracting one Byte from another gives a Byte. So target.R - c.R fails with an overflow exception whenever the target channel is smaller than the source channel, unless integer overflow checks are turned off in the project. Blends toward a lighter colour work. Any blend that darkens even one channel throws before the multiplication by p happens.

The fix is to widen the target channel with CInt before subtracting. c.R is then widened too, and the difference can be negative as it should be. The rest of the expression then works in Double, and CInt rounds it. Because p stays between 0 and 1, each result lies between the two channel values and remains a valid 0–255 value. I'd rather do this than reorder the operands or branch on which channel is larger, since it keeps the single formula. Alpha still comes from c. A test should blend white toward black, and also a colour whose channels are mixed higher and lower than the target's, at 0, an intermediate percent, and 100. It should check that nothing throws, that 0 and 100 give c and target exactly, and that the middle values fall between them. Any other helpers that subtract Byte channels probably deserve a look for the same fault.